Every member of Parametro, the per-parameter object that ViewModelOne exposes to the views, still throws NotImplementedException. Any screen that binds to a parameter crashes or shows nothing, and writes never reach the ECU. Parametro should read its identity, description and current value from the matching MessageParameter. It should format the value with its measure or option text, and write user changes either straight away or after a short pause. It should also refresh its bindings and dependent parameters whenever the underlying value changes, so the configuration screens work again both offline and with a connected ECU.

Right now Parametro keeps only its ParameterName and an observer list, and its Notify loop is among the few working members. Every identity property, every value getter and setter, UpdateValue, UpdateMessage, ForceVisualUpdate, SelectedValue and both SetOptions overloads throw. ParametroEx's Init now subscribes to Parametro and reads its Value, and the axis classes call Parametro.Numero. That means this class is now on the hot path for most of the UI.

The data already lives in Dispaccio. Each parameter name has a MessageParameter carrying the live value, the PC-side value, the length and a Parameter record with codes, default and conversion model. So in the constructor I look up the MessageParameter once and take its Parameter. If there is no message for the name, I fall back to ParameterList. I store both rather than copying values, so Value always reflects what the MessageParameter currently holds. I also subscribe to the MessageParameter. That makes Parametro an IObserver itself, and ForceUPropertyChangedEvent becomes the place that raises PropertyChanged for all the value-derived properties, fires OnChange with this as sender, and cascades to its own observers. Polling or copying the value into a field would leave the views stale whenever the communication engine updates the message.

Value needs one wrinkle. Callers unbox one-byte parameters as (byte)p.Value. So when Length is 1 and the stored object is not already a byte, I convert it to byte. Without that, those callers would get an InvalidCastException. ValueBool and ValueDouble derive from a Numero helper. Numero treats null and non-numeric strings such as "---" as 0 and parses strings with the current culture. A companion EUnNumero decides whether measure formatting applies, and bools are excluded from it. ValueMeasure first tries the option text, matching keys by ToString, because keys may be strings from the database while values are numbers. Otherwise it applies Measure.Conversion and Measure.Format, defaulting to "0.##". The measure depends on the distribution in use, looked up through ParameterDistributionMeasures. UmsConversion is 1 when there is no measure or its conversion is 0, to avoid zeroing everything.

For writing, UpdateValue turns bools into 1/0. Offline there is no ECU, so I set paraValueFromPC, apply it with ImpostaNuovoValore and raise DoChangeEvent, which comes back to me as a notification. Online I hand the value to MotoreComunicazione.RichiestaAggiornamentoParametro. When DelayWriteIntoECU is set, ValueDouble debounces writes with a Threading.Timer restarted on every change, so a slider sends only its last value after 500 ms of quiet. The timer callback runs on a pool thread, so I still need to check that the communication path and any resulting notifications tolerate that.

Options are built from ParameterValuesList ordered by SortOrder, skipping duplicate keys. SetOptions(currentValue) adds the current value when the list lacks it, so a combo never shows a blank selection. SelectedValue writes back the chosen key. Description prefers the translation when CodTranslation is set, then the database description, then the name. Enabled and Visible follow Exist for now.

Tests should pin down these behaviours. A one-byte parameter stored as int must come back as a byte. Writing true offline must store 1 and notify subscribed observers and OnChange. A value of "---" must give ValueDouble 0 and ValueMeasure "---". An option match must return the option text and not a formatted number. SetOptions with an unlisted current value must include it. Several rapid delayed writes must produce a single update carrying the last value.